In ULStageSelect, two local variables have misleading names. The floor master entity is called a stage entity, and the previously selected stage id is called a floor id. I want these renamed to match what they hold so the refresh logic is easier to read. Behavior must not change.

In the refresh path of ULStageSelect, the code fetches an entity from MasterDataManager.MstFloor using LayerParam.FloorId. It then stores the result in a variable named stageEntity and passes it to StageModel.GetChallengeableStageList. Later it saves SelectedId into preFloorId before resetting it, and passes that value to SelectStage. SelectedId here is a stage id, so the floor name is wrong. Both names say the opposite of what the variables hold, and a reader could easily confuse floor and stage data in this file.

The fix is a local rename to floorEntity and preStageId. Both variables are locals, so the rename stays inside this method. No other file needs to change, and I'm not changing the signatures of the calls. Nothing changes at runtime. The same entity goes to GetChallengeableStageList, and the same id goes to SelectStage with false. A build is enough to check this. No new test is needed beyond confirming that stage selection still restores the previous choice.